Credit handling in the coin acceptor misbehaves in two places. When inserted credit is above zero but below the minimum value, the status leaves NoValue and moves to Normal or LoValue. When the minimum is later reached, GotMinValue never fires, and credit exactly equal to the minimum does not fire it either. Separately, changing the check period at run time leaves the per-tick deduction on the old period until the time price is also touched. Errors while applying a property are silently dropped. Hosts rely on these events and on correct time billing.

Today setState raises GotMinValue only when coin.CurrentValue is strictly greater than minValue while Status is NoValue. Then, independently of minValue, it moves to Normal when credit is above lo, or moves NoValue to LoValue silently when credit is at or below lo. So a first coin worth less than the minimum still pulls the status out of NoValue. The next coin that crosses the minimum finds the status no longer NoValue, and GotMinValue is lost. Credit landing exactly on minValue also misses the event because the comparison is strict.

My fix makes minValue the gate for leaving NoValue. GotMinValue fires at greater than or equal to minValue. The move to Normal, and the silent NoValue-to-LoValue move, both require credit at or above minValue when the current status is NoValue. Normal and LoValue transitions between each other keep their existing rules. Credit at or below zero still goes to NoValue, with ValueOut only when leaving Normal or LoValue. I considered remembering a "min reached" flag, but keeping NoValue until the minimum is met reuses the existing state and keeps the GotMinValue check inside that same NoValue test. I will update the summary comment to say that credit below minValue keeps NoValue.

For time billing, timeAmount is computed only in the ID_TimePrice branch as price times chkPeriod. The load loop's comment warns that ChkPeriod must be replayed before TimePrice for this reason. A run-time change of ChkPeriod leaves timeAmount on the old period. Rather than computing the product on every tick, I will recompute it in the ChkPeriod branch from the TimePrice property's core value through clsProperty.ToDouble. That removes the ordering dependence, so the comments in the load loop and the TimePrice branch can drop their warnings about it. During the initial replay TimePrice is applied after ChkPeriod and recomputes the product anyway. Reading it early should be harmless, though I still need to check what ToDouble does with an empty value.

The bare catch in OnPropertyChange swallows everything, which would also hide a failure in that new lookup. I will catch the exception and pass it to clsAppGlobals.NotifyException with this as the sender, so problems surface instead of vanishing.

Tests should cover three things. A coin below the minimum leaves the status at NoValue, and a following coin that reaches the minimum yields GotMinValue and Normal. Credit exactly at minValue raises GotMinValue. Setting ChkPeriod while paused changes the amount taken per _onCheckCoin tick without touching TimePrice, with CountDown still stopping at zero and the same event sequence.